The play tests repeat setup that belongs in the shared base class. The loading-screen test copies the "mark the earlier levels passed, jump near the level, open level select, start it" steps by hand, because Play always waits for the toy. Two tests also build the same unreachable score address inline. The setup should live in one place so the tests read simply and cannot drift apart.

Right now the base test class has Play(lv). It saves a score for each level below lv, calls SaveNearLv, opens LevelSelect, then runs Blocks() and "key Return" in a single Run. That Run also waits 70 on level 1 and 6 on other levels, so what comes back is the screen after the toy shows. LevelShowsLoadingThenTheBlocksTurnTheToyAndTheMainButtonChecksIt needs the screen just after Return, while UILoading is still current. It cannot use Play, so it repeats the same loop and calls by hand for level 3. StarsFollowTheTimeLeftAndTheBestIsKept and WithoutTheServerThePassScreenStillShows each build the "127.0.0.1" score URL from FreePort() on their own.

I'll split Play into two steps. Enter(lv) does the setup and the Return press and gives back that screen. Play calls Enter and then runs only the wait, so what Play returns should stay the same. The loading test becomes a single Enter(3) and then keeps its own "wait 6". A small static helper on the base class will build the closed score address, and both server-less tests will use it. No test behaviour should change. The loading test should still see UILoading, and then see "Toy: forward" after the wait, which shows that Enter stops before the wait.